The strobe panel's commands do nothing useful today. Enabling the strobe or the trigger, toggling the strobe, changing lamp or strobe brightness, and updating exposure stops never reach the rf device, because the handlers these commands are meant to call are missing. Each control should send its current value to the device's settings endpoint, the same way the stream quality setting already does. Toggling should switch the strobe between on and off. A device that cannot be reached must not crash the UI.

StrobeViewModel already exposes relay commands such as UpdateExposureStopsCmd, built lazily around methods like UpdateExposureStops. The bodies behind them do not exist yet, so nothing is sent to the device. I need one handler per control plus a shared sender. Every handler can format its setting the same way, as "Name value", using nameof on the bound property (IsStrobeEnabled, IsTriggerEnabled, StrobeState, LampBrightness, StrobeBrightness, ExposureStops). That keeps the wire name tied to the property name. ToggleStrobe first flips StrobeState: Off becomes On, and every other state becomes Off. Then it sends the new state.

The comment on the sender refers to the stream quality path, which already posts settings over HTTP, and I follow that approach. The sender splits the message once, on the first space, so a value that contains spaces stays whole. A message with no value becomes an empty string. The result is serialized as a one-entry dictionary and posted to "/settings" on port 5000 at the address read from _rfCommunicator.Address["Address"]. I need to confirm that JsonConvert is already imported in this file, and that the device accepts the default content type that StringContent sends. The method is async void and swallows every exception the POST throws, the same as the stream quality path, so an offline device leaves the UI untouched.

Tests should check the JSON shape for a single-word name and a multi-word value, the empty value case, both directions of the toggle, and that a failed POST does not throw.